Several P/Invoke declarations in the interop class are wrong in ways that quietly break callers. The string overloads of PrilavelGetTERCMD_PARA and PrilavelGetTERCMD_PARA_EXT take cp_name as a plain string, so the parameter name the native side writes never reaches managed code. The byte[] overload of PrilavelAddTPORTG_INFO takes its value as a single byte instead of a buffer. WaitForSingleObject declares its timeout as a 64-bit value, which does not match the Win32 signature. Callers need names returned, values passed correctly, and waits that behave as documented.

The string overloads of PrilavelGetTERCMD_PARA and PrilavelGetTERCMD_PARA_EXT declare cp_name as a managed string with CharSet.Ansi. The marshaller treats that as input only. It makes an ANSI copy, hands the native side a pointer to it, and then throws the copy away, so any name the DLL writes is lost. The XML comments already admit this. The byte[] overloads do return the name, but only as raw bytes that the caller has to decode.

The obvious fix is StringBuilder. With CharSet.Ansi it is marshalled in and out. The marshaller allocates a native buffer sized from the builder's capacity, and after the call it converts the NUL-terminated result back into the builder. That keeps the string-flavoured overload convenient and makes it actually useful. I considered dropping these overloads and pointing callers at the byte[] ones, but that removes a signature users may depend on and leaves them decoding by hand. Using ref string or out string would not give the native side a caller-sized buffer, so that does not fit an API that writes into a buffer. The catch is capacity. If the native code writes more than the builder holds, it overruns the native buffer. So I will reword the doc comments to say the caller must give the builder enough capacity for the longest name. The file also needs a using for System.Text.

The byte[] overload of PrilavelAddTPORTG_INFO takes pval as a single byte, passed by value. The sibling overload uses IntPtr for pval, and the entry point is @20: five 4-byte stdcall arguments. Passing a byte happens to match that stack size, but the native side reads it as a pointer, so the call hands over garbage. It should be byte[], matching pname in the same overload, so the array gets pinned and its address passed. The stack size is unchanged.

WaitForSingleObject is declared with a UInt64 timeout. The Win32 signature takes a DWORD. Under x86 stdcall the extra 4 bytes mismatch the stack cleanup. On x64 the value probably still lands in the register, but the declaration is wrong either way. Changing it to UInt32 also lets INFINITE (0xFFFFFFFF) be passed as written. Any callers that pass a ulong need to change. The test helper that wraps the wait on another thread takes a ulong, so it has to take a uint.

The other interop class has the same string-as-output mistake in EngGetSubstId and the EngGetSubst* getters that take a substid: lot id, location, source, destination, batch location and position in batch. All of them should get StringBuilder for the out-parameter, for consistency. The index-based X variants and the existing input strings stay as they are. Callers of any of these now have to construct a StringBuilder with a capacity, so call sites across the project still need checking.

For tests, the key thing to pin down is the round trip. Allocate a substrate with a known id, read it back through the EngGetSubstId overload into a StringBuilder, and assert the exact string, then clean up with EngDelSubstInfoX. That proves output now flows back. For the wait, the existing thread-based tests should keep asserting WAIT_OBJECT_0 for a signalled handle and WAIT_TIMEOUT for a short timeout with the uint signature, and INFINITE should still work against a handle that gets signalled.